The scene builders each repeat the same setup objects by hand: the message centre, language setter, tagged main camera, render-change detector and ad object. The menu builder and the play-screen builder already duplicate these lines. Every screen with buttons should get this shared setup from one place, so that adding or fixing a service cannot leave one screen out of step with another.

Today the menu's Build and PlayScreen.Common both call Kit.Add for CommunicateCenter, LocalLanguageSetter, a Camera named "Main Camera" tagged MainCamera, RenderChangingDetecter and Ad. The order differs between them, because Common places Styles, AdventureManage and TimeCounter between the camera and RenderChangingDetecter. I'll put the five into one static method on Kit beside Add and UI. Kit is the helper every builder already uses, and the menu has no reason to depend on PlayScreen. After that, both callers make a single call. Common still adds its own Styles, AdventureManage and TimeCounter afterwards. The only visible effect is the creation order of root objects, which I expect not to matter, though anything that finds objects by order would need a look.

This is a good moment for related cleanups in the play-screen builders. InputBar can create SwitInputMode itself, so callers stop passing it in. A shared WinCanvas helper can build the hidden panel and its "恭喜过关"/"You win" text, with each scene adding its own buttons. One catch: the maker scene's win canvas previously had no text, and it will now have it. A test should build each scene and check that exactly one tagged MainCamera exists, that each service exists once, and that the win canvas starts inactive.